In two places where pie and PieK series settings get applied, the data-tag flags are set through a negated equality check on the pie tag position. It reads awkwardly. I'd like it expressed more directly, with no change to how pie tags behave, so the intent is obvious to future readers.

In both spots where series settings are applied, a series whose ChartType is Pie or PieK gets IsShowDataTag and IsShowOnlyMaxMin set to !(series.PieTagPostion == PieDataPostion.Mouse). The effect is that tags show, and only max/min show, unless the tag position is Mouse, which matches the nearby comment. The logic is correct. The wrapped negation just makes the reader unpack it. For an enum compared against a single value, != gives the same result in every case, so I'm rewriting both pairs as series.PieTagPostion != PieDataPostion.Mouse and leaving everything else alone.

I considered computing the comparison once into a local, or pulling the two duplicated blocks into a helper. That would widen a purely readability-driven edit, so I'm keeping the assignments where they are. Behaviour doesn't change, so no new test is needed. Any existing check would only need to confirm that pie series with Mouse positioning still hide the tag flags, and that all other positions still set both flags to true.